The parser's shared token-list and syntax-node APIs are being renamed for clarity. This file still uses the old member names (IsDone, GetLastNode, Token.Line/Column), so it no longer compiles against them. It needs to move to the new names with its behavior unchanged.

This file uses renamed token-list, node and token members in three places. It checks fParser.IsDone before looking at the next kind after JumpTo. It checks whether GetLastNode() is a CommentNode so it can append a space after a trailing comment when rendering display text. And it builds a SourcePosition in GetStartPoint from Token.Line and Token.Column. Those members are being renamed across the parser, to AtEnd, GetLastChild, and Token.StartLine/StartColumn. Other files are moving the same way, for example CompilationUnit switching to AtEnd and GetLastChild. So this is a mechanical rename and not a logic change.

I'll swap each call to its new name and nothing else. No keep-alive aliases, since the other callers are moving too. The thing to verify is that StartLine/StartColumn mean the token's start, as Line/Column did, so start points don't shift. A test should pin start positions, trailing-comment spacing, and early return at end of input.